After offline locations or POIs are uploaded, the check that the local table still holds exactly the rows that were sent happens separately from the delete. A row queued in between could be wiped without ever being sent. The check and the delete should happen together.

Today both the config page and the background service upload the queued items, then call GetOfflineLocations or GetOfflinePois. They compare the count with what they sent and only then call DeleteOfflineLocations or DeleteOfflinePois. The read loads every matching row and uses its own connection. The delete opens another connection and removes every row matching the IsPoi filter. Anything recorded between those two calls gets removed unsent. I want the repository to own the check. Each delete method will take the sent count, compare it with a Count on the same IsPoi filter inside the same connection, and delete only when they match. That narrows the gap and drops the full row load. It is still not a transaction, so deleting the exact sent rows by key probably remains worth a look later.

Both call sites pass their list count and keep their logging. If the counts match but are zero, Delete returns 0 and the method reports false. Tests should show that a mismatch deletes nothing and returns false. A match should clear only that IsPoi group and leave the other group alone.